When I edit the units received on a line of a Receive Items event in the UI facade, only the unit count changes. The line's amount stays stale. The receipt now keeps and posts a value for each line, so editing the count should update the amount to match and refresh the display.

Today the ReceiveUnitCount setter writes BusinessObject.Received and raises change notification for ReceiveUnitCount only. Elsewhere, receipts now keep an Amount on each line and post a journal from those amounts. Because the facade never touches Amount when the count changes, a user's edit leaves the line's value describing the old quantity. The journal would then debit the wrong value. I plan to recompute the amount in the setter as the count times UnitAmount, less PercentDiscount taken as a percentage, rounded to two places. I also need to raise PropertyChanged for Amount so bound views refresh.

The context code splits net amounts using ReceiveItemEventService.Share from the order line. Here, though, the facade only has its own unit price and discount, so I compute the amount from those. Probably worth checking that UnitAmount and PercentDiscount are set before the count is edited. A test should set a count on a line with a unit price and discount. It should then check the rounded Amount and that notifications fire for both properties.